Three tests in the map-controls test class each repeat the same eight lines. They generate the mapper panel's XSLT into a fresh test folder, compile it, run it over a sample data file and load the output into an XmlDocument. Only the data file path differs between them. This repetition makes the tests harder to read and easy to let drift apart. Each test should state in one line which data it transforms and then go straight to its assertions, with no change to what the tests check or how the XSLT is produced.

Right now the two-scopes concat test, the test that builds a nested concat by clicking source and target points, and the if-into-concat test each do the same thing in their own body. Each builds a path for "map.xsl" inside TestFolder.Create(), calls panel.GenXslt on it, and loads that file into a new XslCompiledTransform. Each then transforms a sample file into a StringWriter with null arguments and parses the text into an XmlDocument. The only difference is the input path. The two-scopes test reads Sample.Path("conversion", "Order-A1002.xml"), and the other two read Sample.Path("data", "Order-valid.xml"). Everything after the parse is specific to each test: namespace managers, XPath selects, and InnerText checks on Receiver or To.

The natural fix is a private static helper next to the other builders in the class, placed just after the method that returns the box. It takes the MapperPanel and the data path and returns the parsed XmlDocument. I'm passing the panel, not an already-written xsl path, because calling GenXslt is the point of these tests. The helper should go through the same GenXslt entry point that the Generate Xslt command uses, and its doc comment should say so. I considered returning the raw output string instead. The XmlDocument is better, because every caller parses it right away, and keeping the parse in the helper means bad XML output still fails inside the test run with the same exception as before.

Each call gets its own TestFolder.Create() directory, just as each test had before. So the fixed "map.xsl" name cannot collide between tests, and I keep the folder creation inside the helper. The transform still uses the path-based Transform overload with null arguments and a StringWriter, so whatever the tests rely on now keeps working: relative document resolution, no parameters, and default output settings. I won't add XsltSettings or a resolver, because that would quietly change behaviour under test.

The first test in the class, MappingIsDrawnSavedLoadedAndTurnedIntoXslt, also ends with GenXslt and may be a candidate. I'll check whether it actually runs a transform the same way before folding it in. If it only inspects the XSLT text, it stays as it is. The using directives for System.IO, System.Xml and System.Xml.Xsl are already needed by the existing code and stay needed by the helper. No other files depend on this private method.

No new test is needed, since this is a pure refactor. The existing assertions are the pin. Two-scopes must still yield "A-1002Second Customer" for /s:Shipment/s:To. The nested concat case must still give "A-1001Sample CustomerA-1001" in Receiver, and the if-into-concat case must still give "Sample CustomerA-1001". If all three keep passing unchanged, the helper reproduces the old inline sequence faithfully.